The velocity unit converter has fallen out of step with the velocity unit enumeration it returns. Its lookup from unit strings such as "mm/d", "cm/sec" or "in/yr", and its validity check, refer to enumeration member names in an older short style, and to a "none" sentinel, that no longer line up with how the unit matrix names its velocity units. The converter should agree with the unit matrix again so the code builds and behaves consistently with the other unit converters, which are being brought into line the same way. Which strings are accepted and what each means should stay the same.

Right now the velocity converter has two pieces. GetVelocityNumUnitName compares the incoming name, ignoring case, against eighteen fixed strings. These cover millimetres, centimetres and inches per day, month, year, hour, minute and second. It returns a member of Units.UnitMatrix.Velocity.UnitName in the short style, such as mm_d, cm_sec or in_yr, or UnitName.None when nothing matches. IsValidUnit calls that lookup and reports false when it gets None back.

The trouble is the naming convention. The converters across this namespace are moving onto the unit matrix's own naming. That means spelled-out member names and a NULL sentinel for "no match". The pressure-time, temperature, oxygen, conductivity and length converters are getting the same treatment, so the velocity converter has to follow or it will reference members the enumeration no longer has. The velocity members become MilimetersPerDay, CentimetersPerHour, InchesPerSecond and so on, and the sentinel becomes NULL. The spelling "Milimeters" is odd, but the converter has to use exactly what the enumeration declares. I still need to check the Velocity enumeration itself to confirm every member name, spelling included, before relying on it.

One option is to add aliases, or a second enumeration, so old and new names both work. I'm not taking it. It would leave two spellings for the same unit and break the pattern the sibling converters are following. A straight rename of each returned member keeps the converter a thin string-to-enum map. Each branch keeps its string and swaps only the member it returns, so each accepted string means the same unit as before. The order of comparisons stays as it is, and so does the case-insensitive comparison.

On edge cases, string.Compare with a null first argument never equals a non-null literal. A null name falls through every branch to the final return, and IsValidUnit reports false. The same happens for names with surrounding whitespace, since nothing trims them, and for unlisted names such as "m/s". All of those now meet the NULL sentinel instead of None, so the validity check has to compare against NULL too. Otherwise every unmatched name would be judged valid, or the code would not build. The two must change together.

Beyond this file, I need to search for any caller that compares a velocity lookup result against the old member names or against None. Conversion tables indexed by UnitName are one likely place. Switch statements over velocity units are another, as is any serialization that writes enum names as text. That last one matters because a stored "mm_d" would no longer parse. Whatever else keys off the old names has to move with this rename, and that still needs a look.

A test should pin the full mapping. Each of the eighteen strings, in mixed case, should map to its spelled-out member: "MM/D" to MilimetersPerDay, "in/Min" to InchesPerMinute, and so on. Null, an empty string, a padded string such as " mm/d", and an unknown unit should each return NULL and make IsValidUnit return false. Every listed string should make IsValidUnit return true. A check that no two strings map to the same member would catch a copy-paste slip between branches like the hour, minute and second forms.